The counter settings page offers no image styles, so the visit counter always shows as plain text even though style images ship with the site. Admins should be able to pick an image style, and the stat script should then draw the count with those images.

Right now the counter config page reads its style list only when `Directory.Exists` returns true for the mapped `images/counter/` path. Otherwise `counterstylelist` stays empty, and the comment says the counter then falls back to text. That guard turns any mismatch between the existence check and what `Factory.Counters.GetCounterStyleList` can read into a silent empty list, with no error to show why the styles vanished. I'd rather call `GetCounterStyleList` on the mapped path every time and let it decide what the folder holds. A missing folder then probably shows up as a failure instead of a quiet text-only counter. How `GetCounterStyleList` handles an absent directory still needs a look.

The test should save `counterstyle` 1 and check that the form re-renders with that radio checked. It should also check that every `/images/counter/1/` image on the page is actually served, ten of them. For two user agents, it should check that `tools/stat.aspx` begins with a `document.write` of an `<img>` pointing at `/images/counter/1/1.gif`, and that the images it references load.